The bus test that reads time profiles into the Lista_profili_orari grid also clicks Ricevi_Dati a second time and requires that no message mentions Numero_Profilo. That extra step does not belong in this test. The test should check only the grid contents after one read, so that it fails only when those contents are wrong.

Right now the test sets parameters on TabPage4, sends data through seriale_setup, and clicks Ricevi_Dati. It then clicks Ricevi_Dati again and asserts that Messaggi has no entry containing "Numero_Profilo". Only after that does it check the first three cells of Numero_Profilo, Entrata1 and Uscita2. So the grid checks depend on a repeated read and on a message check. A failure in either one hides whether a single read fills the grid correctly. Whether a repeated read stays free of messages is a separate behaviour, and it probably belongs in its own test, if anywhere.

I will drop the second click and the Messaggi assertion and keep the single read followed by the three grid assertions. I am not changing those assertions: "Proflo ID 1", "Lunedi", "Martedi" for Numero_Profilo, and the "", "00:00" and "", "23:59" rows for Entrata1 and Uscita2. They still pin down the header row and the first two day rows after one read. I still need to check whether another test covers the repeated-read message behaviour, and whether anything else depends on this test reading twice.